When a user crops a new floorplan area from the online map, the GPS bounds stored on the sheet are not reliably tied to the part of the map that is actually on screen. The crop box starts around the screen's centre, where the map's centre sits, so the saved area should contain the map centre. The test should catch it when it does not.

Right now the crop test drags Handle2 by (100, 50), confirms with button-footer-confirm, and then checks two things about the last floorplan slide. It checks that sheet.size matches the shrunk box, and that gpsCoords is oriented correctly: topLeftLon is less than bottomRightLon and topLeftLat is greater than bottomRightLat. Neither check would fail if the lat/lon were computed from the wrong origin or the wrong screen-to-map mapping, as long as the rectangle keeps that orientation. The real fix for that mapping is probably in the cropping code, outside this test. I want the test to pin down where the area actually lands.

To do that, I read the map's centre from MapController.instance(false).onlineMaps (longitude, latitude) right before confirming, while the map is still present. That call needs the UcJobWalk using. The crop box begins around the screen centre, and the drag only moves one handle by 100 by 50 pixels, so the box should still cover the centre. I then assert with InRange that the centre longitude lies between topLeftLon and bottomRightLon, and that the centre latitude lies between bottomRightLat and topLeftLat. The argument order follows the orientation the existing test already checks.